The point-calculation code in the player answer logic has redundant numeric casts. Examples are casting an int sum back to int, and casting int operands to decimal when they are already used in decimal arithmetic. The casts make the scoring formulas harder to read. The cleanup must leave every computed score exactly the same.

In CalculateCorrectPoint and the method below it, cursorPlusOne is computed as (int)(cursor + 1). Since cursor is already an int, that cast does nothing. The convertValue expression casts questionTimer and time to decimal. But initialAmout is declared decimal, so C# already promotes the int operands to decimal when it divides and multiplies. Removing those casts keeps the same operand types and the same result, so decimal.ToInt32 gets an identical value. The questionTimer > 0 guard still prevents division by zero, and the branch that returns 0 is unchanged.

I only strip casts where the implicit conversion gives the same type. I don't restructure the formula. The jackpot and position code elsewhere has the same pattern. In the position percentage, one float cast has to stay so the division isn't integer division, and I'll tidy it the same way. A test should pin gainPoints for a few cursor, time and totalQuestionTime combinations, including totalQuestionTime of 1, where questionTimer is 0.